The mark-start handler in the main window has drifted from the helpers it calls. Its calls to the 2.5D hotkey handler, the stop request, the wrapped-mark preparation step and the mark runner no longer match their current signatures, so the code does not line up with the rest of the marking pipeline. The mark runner's arguments in particular are in a different order from its declaration. The progress dialog's "is processing", "stop" and "stopping" callbacks also rely on state that the run no longer reports. I want the handler back in line with the current API, with F2, stop and restart behaving as before.

The handler does several things. On F2 it routes to the 2.5D hotkey path when 2.5D mode is active. When a run is already active, it queues a restart or asks that run to stop. It prepares wrapped marks, hands the run to the mark runner, and opens a progress dialog. Every one of these steps calls a helper with a shape those helpers no longer accept. `TryHandleActive25DHotkey` gets a `takeGate: true` argument. `RequestStop` gets `restartAfterExit: true`. The wrapped-mark step calls `PrepareWrappedMarkForClickAsync` with the run last. Elsewhere, other call sites are also dropping extra named arguments, such as `promptTool: false` on `TryEnterReliefWorkspace` and `announceCompletion: false` on `RequestStop`. So this looks like one consistent move back to the simpler signatures.

The most fragile call is the one to the runner, now `RunMarkAsync`. Its declaration takes, in order: the run, the bodies, `continuousAtClick`, `hasDynamicAutoText`, `hasAutoRotateHatch`, the multi-head layout, `normalThreeDOutput`, the config snapshot, the repeat plan, the pen groups, the build statistics, the repeat document, the auto-text state, the auto-rotate state, and the CC3D multi-head session. The current call passes `masterConfig`, `penGroups` and the preflight states early and `continuous` late. Several of these are nullable reference types, so a misordered call could quietly pair the wrong values where the types collide. I will reorder the positional arguments to match the declaration exactly. Switching to named arguments would also be safer, but matching the order keeps the call in the same style as its neighbours.

For the wrapped step, I call `LoadOrBuildWrappedMarkSnapshotAsync` with the run first and the rest as before. The comment about `preparing` still holds: if the manual-calibration check fails after this returns, the finally block still disposes the run. For the progress dialog, I read the single-board "is processing" state from `Svc.IsProcessing` instead of `_activeMark`. The stop button becomes a lambda that calls `RequestStop(run)` on the run the dialog belongs to, not a separate `StopFromProgressDialog` handler. The "stopping" state is taken from `run.LoopCts.IsCancellationRequested`. I probably need to confirm that `Svc` really is the single-board service used for this run and that cancelling `LoopCts` is what `RequestStop` does.

The edge case I care about is the restart path. Dropping `restartAfterExit: true` on the active-run branch means a restart is no longer flagged at the stop call. The handler first tries `TryQueueRestartAfterNaturalFinishing`, and the runner's cleanup is documented as taking over a queued restart. I still need to check that a stop issued from F2 actually restarts after exit under the current `RequestStop`.

Tests should pin down four things. F2 in 2.5D mode still routes to the hotkey handler and returns. F2 during an active run either queues the restart or stops the run and then restarts it. The runner receives each flag and each object in its intended slot; continuous mode versus single-shot is the easiest one to check. The progress dialog's stop button cancels exactly the run it was opened for.